The trigger and damage scripts are cluttered with redundant casts: Collider values cast to Component, component lookups boxed to object, coroutine yields boxed, and doubles cast to float. The water spout damage script has them too. This noise makes simple trigger logic hard to read and review. It should read as plain Unity code that behaves exactly as it does now.

The water spout's trigger callback starts the damagePlayer coroutine when three things hold: the hit collider's gameObject is named "Player", waterIsOn is false, and the "Player" component's CanDamage property equals true. The coroutine sets waterIsOn, invokes DamageAmount with playerDamage and false, waits playerDamageRate seconds, then clears the flag. All of that stays the same. The clutter is only in the expressions: hit is cast to Component, GetComponent results are cast to object, the WaitForSeconds yield is boxed, and playerDamageRate is cast to float.

Collider already derives from Component. GetComponent returns a Component, which passes to an object parameter with no cast. A yield in an IEnumerator accepts any object. So I drop those casts. The (float) on playerDamageRate is redundant if the field is already a float or an int, and I still need to check its declaration. If it is an int or a double, the implicit conversion is fine or the code won't compile, so the compiler will catch it. I keep the (object) boxing inside the object array, since it is harmless, and I leave the UnityRuntimeServices calls in place. Replacing them with typed calls would change more than readability. The sibling scripts get the same cleanup. A test should check that the player still takes one hit per cooldown while standing in the spout.